The dual-rectangle and point ROI definitions expose their parts twice. A dual rectangle shows its rectangles as public properties and also through the search-zone methods. A point ROI shows a public, settable point and also the point getter. Because that point can be reassigned, a point ROI can change after it is built, while clones and local copies assume it stays fixed. I want each of these definitions to present a single read-only surface, so callers reach the parts only through the ROI interface methods and no definition can be mutated after it is created.

Right now `DualRectangularRoiDefinition` has two public get-only properties, `External` and `Internal`, both typed `RectangularRoiDefinition`. It also implements `GetExternalSearchZone()` and `GetInternalSearchZone()`, which simply return those same properties as `IRoiDefinition`. Every other member reads the properties: `GetLocalInternalDefinition` subtracts the external `TopLeft` from the internal corners, and `ToIntegerEnclosingRectangle`, `ToLocalDefinition`, `ToPolygonCoordinates` and `Clone` all work from them. `PointRoiDefinition` is in the same situation, but its `Point` has a public setter, and `GetPoint()` returns it. That means a caller can move a point ROI in place without going through any constructor.

The cause is a double public surface. Callers can depend on the concrete classes rather than on the ROI interfaces, and in the point case the object is mutable even though the other members treat it as a value. My plan is to replace the properties with private readonly fields, `_external`/`_internal` and `_point`, and route every internal use through them. The interface methods then become the only way in. I am not adding new accessors, because the interface already covers what outside code needs. Keeping the properties and dropping only the `Point` setter would fix the mutation but still leave two ways to reach the same data.

The cost is that `GetExternalSearchZone()` returns `IRoiDefinition`, not `RectangularRoiDefinition`. Any outside code that used `External.TopLeft` or `Internal.Rotation` directly loses those typed members. Inside the class nothing changes: `GetLocalInternalDefinition` keeps its arithmetic and the `Id` and `_internal.Rotation` it passes, just read from the fields. I still need to search the project for every use of `.External`, `.Internal` and `.Point` on these types and move each to the interface methods or to a member of the definition itself. I suspect `ROIUtilities.GetRoiOffset` is one of the places those callers go. Turning it into an extension on `IRoiDefinition` lets them write `roi.GetRoiOffset()` without knowing the concrete type, and existing static calls keep compiling.

On edge cases, `Clone` for the dual rectangle still copies both rectangles through the `RectangularRoiDefinition` copy constructor, so clones stay independent. The point clone passes `_point` through, as it did before. If `PointD` is a struct, as seems likely, the readonly field holds a copy, and `ToPolygonCoordinates` and `ToIntegerEnclosingRectangle`, which round to a one-pixel rectangle, behave as before. The database constructor still requires exactly `ExpectedNumberOfCoordinates` coordinates and still takes the first for the external rectangle and the last for the internal one.

For tests, the behaviour that matters lives in the matching tests that build dual ROIs: template matching inside a 160-pixel search zone with a 60-pixel template should still report the centre at (120, 110). The angled fiducial test should still report a rotation of -5 and an offset of about (12, -7). I am also tidying the ROI tests, merging the separate refusal cases into one test about chains and masks that cannot run, and dropping the unused `White` scalar and the `Utilities` import.